The keyboard control mode is referred to by many different names across the code: MouseKeyBoard, KeyboardMouse, KeyBoard, KeyboardAndMouse, Keyboard_Mouse, MouseKB, and even a ControlMethod type. They cannot all match one member. Every check for keyboard input should refer to the same mode, so the code builds and keyboard players get the intended behaviour everywhere.

In this file, three places mark the held buttons after a dialogue is opened or advanced. Each one sets Action.bDown to true. When the control mode is keyboard, it also sets Attack.bDown, so the key press that opened the dialogue does not count again as an advance or an attack. All three compare enControlMode against LocalInputHelper.ControlMode.MouseKeyBoard. Other files use other spellings for what is meant to be the same mode, and one uses LocalInputHelper.ControlMethod instead of ControlMode. The enum can have only one of these names, so most of these references probably do not resolve. Even where one does, the keyboard branches cannot agree with each other.

I will use the single name Keyboard everywhere and change no logic. That name is probably the real member. Renaming the member to match any one of the variants would still leave the others broken. I also need to look at the enum declaration itself, and at any references in files I have not yet checked. To test it, the code should build. With keyboard control, opening a dialogue with the attack key must not fire an attack or skip the first line. The help bar, quick slots and equipment popup should show key caps, and Rebind should be offered.